The storage tests and the paying tests start the game as a completely new player. That means the start tutorial is still pending, and one of its windows can open on top of the storage window, the extend window, the need-resources window or the bank that these tests tap and read. The tests should instead begin as a new player who has already played the start tutorial, so no tutorial window gets in the way and each test checks only storage or payment behaviour. The social tests already begin this way.

Right now every storage test calls StartGame, which gives a brand-new player. A new player hasn't cleared the start tutorial, so its windows probably take the screen or the input at some point. Tests such as ATapOnTheIndicatorListsTheGoodsByCategoryWithTheFillBar tap paths like HUD/Storages/StorageIndicator(Clone) and UI/UINewStorage/Extend and then assert on the screen dump. A tutorial window opening over those is exactly what would make them fragile. SocialTests already has a private StartPastTutorial helper for this. It writes a save under Player.SaveKey that marks "tut_start" as done in the "tut" section, saves PlayerPrefs, and then calls StartGame.

I won't copy that helper into each test class. I'll move it up to EngineTest as a protected method, referring to Mimenia.SDK.Player.SaveKey by its full name because the base class may not import that namespace. SocialTests then drops its own private copy and uses the inherited one unchanged. In StorageTests, every test that currently calls StartGame switches to it: the indicator listing, selling a stack, extending, buying missing goods for gems, the full storage opening the extend window, and the empty storage. PayingTests gets the same switch for every test that calls StartGame.

There's a risk that some assertions depended on the starting state a fresh save gives. The seeded save only sets the tutorial flag, so the starting items and level should probably come from the same defaults as before. For example, FromLevelTwo… still expects level 2 after adding item 4. That needs a check on the first run. The tests themselves should keep pinning what they already assert: coins taken, gem prices shown, capacity raised, and the bank page opened, all now without any tutorial window in the way.